In the helper that finds the Fortran project-system assembly, the local names are misleading. `asmPath` holds the IDE directory, and `asmDir` holds a relative path to a DLL. In the Configurations getter, a variable called `properties` actually holds the project type. Rename these so each name says what the variable holds. Behaviour must not change.

The path helper takes the folder of `dte.FullName`, which is the Common7\IDE directory. It stores that folder in `asmPath`. It stores `PublicAssemblies\Microsoft.VisualStudio.VFProject.dll` in `asmDir`, but only for Fortran projects, and otherwise returns null. It then combines the two and returns the result only if `File.Exists` is true. The names are swapped from what they mean: `asmPath` is a directory and `asmDir` is a relative file path. I'll rename them to `ideDir` and `assemblyRelativePath`, which match the existing comment about the IDE folder being the base for PublicAssemblies. The Configurations getter has the same problem: `properties` is really `refImpl.ProjectType`, the reflected type that `GetProperty("Configurations")` is called on, so `projectType` fits.

This is only a rename. The empty-string initialisation, the Fortran branch, the early null return, the `Path.Combine` order and the existence check all stay as they are. The locals are private to their methods, so nothing else in the file should need to change. I don't expect new tests. Any existing checks should still confirm that a Fortran project resolves to the VFProject DLL path when the file exists and gets null when it doesn't, and that Configurations still returns the automation object's collection.